When a request fails before any HTTP response arrives, such as a timeout, DNS failure or refused connection, the network service crashes in its error handler instead of reporting the failure. Callers should get the usual wrapped error through their error callback, the same way other failures are reported.

The WebException catch block assumes the exception always carries an HttpWebResponse. It casts webExc.Response with `as` and calls GetResponseStream on the result. For transport-level failures Response is null, or at least not an HttpWebResponse. The cast then yields null and the call throws a NullReferenceException from inside the handler. That hides the real error, and the error callback `handle` is never invoked.

I'll add an early guard: if Response is not an HttpWebResponse, log with the same MvxLogExtensions.Trace pattern and pass a LocalizedException built from the exception's text to `handle`, then return. This probably mirrors how the generic exception path reports failures. A null check alone isn't enough, because the type test also covers non-HTTP responses. The status-code mapping for real HTTP responses stays as it is.

Tests should cover two cases. A WebException with a null Response, for example ConnectFailure, must reach `handle` as a LocalizedException with no crash. HTTP error responses must still map by status code.